The Me page cannot yet show whether the user is premium, and its app bar cannot switch its left icon between a back arrow in a nested section and a cancel icon elsewhere. The page also needs a way to end its premium polling when it goes away.

Today MePageViewModel exposes commands such as BackHomeCommand, but it holds no premium state and no app-bar icon. The page polls the premium state, so the view model needs a bindable IsPremium, and a plain ViewIsDisappearing flag that the page sets when it disappears so its poll loop can stop. IsPremium and LogoLeft notify only when the value really changes. Repeated polls that return the same state then raise no extra notifications, and the icon does not rebind when it is set to the same source.

LogoLeft is a nullable ImageSource set in code rather than chosen in XAML. The icon is a back arrow inside a nested section and a cancel icon everywhere else. The image-source helper probably supplies it. ViewIsDisappearing does not need notification because only the page reads it. The page code-behind still needs to set the flag and run the loop. A test should check that IsPremium and LogoLeft raise PropertyChanged only when the value changes.